When two limit entries are merged, a MaxSize or MaxValue of 0 from the incoming entry is ignored. The existing limit stays as it was, so a "block all" setting is lost. The merged result should be the most restrictive of the two: if either side is 0, the result is 0. Otherwise the result is the smaller value.

The merge logic has a comment saying that if either existing or incoming MaxSize is 0 the result must be 0, otherwise the minimum. The code only acts when incoming.MaxSize != 0. When incoming is 0 it skips the assignment entirely, so a non-zero existing value survives and the incoming "block all" is dropped. MaxValue has the same guard and the same flaw. Only the existing == 0 half of the rule is honored today.

I'll make each assignment unconditional and put both zero checks in one condition: 0 if either side is 0, otherwise Math.Min. I considered adding an else branch that handles incoming == 0, but a single expression matches the comment directly and covers both fields the same way. This tightens behavior, and callers that relied on 0 meaning "no limit" probably need a look. Tests should cover existing non-zero with incoming 0 giving 0, existing 0 with incoming non-zero giving 0, and two non-zero values giving the smaller, for both MaxSize and MaxValue.